The single-player tests still carry debugging leftovers: every match start and some tests write dump files into /tmp, and tests patch global game state, such as the AI opponent index and the stage, by hand before they run. The highscore check assumes the new entry lands in one fixed slot of the table. The pad-3 test only works if pad 3 happens to be signed in. New fight tests also need to start a single-player match the same way, and they must begin once the countdown is over. The tests should be clean, order-independent and reusable.

Today `StartMatch` is a private wrapper. It calls `StartMatch2` inside a try/finally that always runs `Dump`, and `Dump` writes `HostOutput.Lines` to a file under /tmp. `StartMatch2` sets `AiManager.CurrentAiIndex = 0` and `Settings.Scene = SceneEnum.Urban_City`, then goes from the title to a match. It returns as soon as "Fight!" shows. The kick helper and the pause test also call `Dump`, and the unlock test resets `CurrentAiIndex` itself. These writes to a fixed path on every run were only ever for diagnosis, so I remove all of them together with the helper.

The hand resets are there because static game state leaks from one test to the next. Resetting it inside one helper is the wrong place to fix that. The change to `LocalMultiplayerTests` drops its own `NewGame` reset in favour of a plain `new GameHarness(...)`, and the menu tests stop going through `ProfileTests.Start`. So a fresh `GameHarness` is probably meant to bring back first values for things like the AI index and the scene. I still need to check that it really resets `CurrentAiIndex` and `Settings.Scene`. If it does, the resets here can go and each test starts from the same state whatever ran before.

`StartMatch` becomes `internal` so the new fight tests can reuse it. Their `Fighters` helper calls `SinglePlayerTests.StartMatch`, and the tests then place avatars and tick frames directly. Returning right when "Fight!" shows is too early for that, because the countdown may still be running and input or movement may not count yet. I add a final wait until `GamePlay.ShowCountDown` is false, so callers start in live play. The unused Graphics using goes as well.

The highscore test currently asserts `HighscoreGamertag[0][9] == "Player1"`. That ties it to how many entries the table already holds and where a new score sorts. It is more robust to find "Player1" with `Array.IndexOf` and check that the value stored at that index equals `Settings.HighscoreValue`. This pins down what matters: the player's score was saved under their gamertag. If the name is missing, the index is -1 and the value lookup fails, so the test still fails in that case. I should check that `Settings.HighscoreValue` holds the score that was just earned when the test reads it.

The pad-3 test expects `Gui.gamerTag[0]` to be `playerGamerTags[2]`. That only holds if pad 3 is the only signed-in gamer: it is first in the signed-in list but third by `PlayerIndex`. I make this explicit by typing "signin 3" before starting the match, and I add a comment that says why. It is worth confirming that the harness does not sign in pad 1 by default, or the ordering the test relies on breaks.